The settings panel offers no way to choose which games are active. Every game in the records file is always treated as enabled, and users cannot turn individual games on or off. A per-game list in the settings area should let users toggle each game. The choice should be saved to the records file so that it survives a restart. Games with no saved choice should default to enabled.

Right now the constructor loads xdRecords, reads the Version attribute and calls ShowGames. Nothing fills the per-game settings stack panel, sp_GS_Settings_Games, and no game element carries an enable flag. I want to add one child control per Game element, built after ShowGames. Each child gets this control as owner, the game's ID, its icon from GetGameIcon, its Name, and an enable state. The state is read as a nullable bool from an "Enable" attribute, falling back to true when the attribute is absent. That keeps existing records files working without migration. The child control exposes separate enable and disable handlers. I subscribe to both and treat sender as the game ID string. That convention needs checking against how UC_Settings_Games_Child raises those events.

Both handlers go through one SaveGameEnable helper. It finds the Game element by ID with First, sets the Enable attribute and saves to sRecordPath, the same path the match-removal handler above saves to. I look games up by ID rather than by index, as the combo box handler does, so the lookup doesn't depend on list order. One edge case: First throws if the ID doesn't exist, and duplicate IDs would always update only the first match. A test should check that toggling a game writes Enable="false" or "true" on exactly that game and that a reload restores the same checkbox state.